When the view model's Frequencies is null, the advanced equalizer canvas gets null for its frequencies. A new or not-yet-loaded equalizer can then draw wrongly or not at all. The canvas should fall back to the standard default band frequencies.

In AdvancedEqualizerPanel the template builds an AdvancedEqualizerCanvas named PART_Canvas. It binds EqualizerBands, Frequencies, Gains and SelectedBand to the data context through ReflectionBindings. The Frequencies binding passes the source value straight through. So a null Frequencies on the view model reaches FrequenciesProperty as null. That probably happens for a freshly created equalizer, before its frequencies are filled in. The canvas then has no band positions to draw or hit-test against.

I could null-check inside the canvas, or make every view model initialise Frequencies. Setting TargetNullValue to DEFAULT_FREQUENCIES on that one binding is smaller and keeps the fallback where the panel's defaults already live. Gains and EqualizerBands keep their plain bindings. I still need to check that DEFAULT_FREQUENCIES has a type assignable to FrequenciesProperty and matches the band count the canvas expects. A test should create a new equalizer on the Cloud III audio page, for both the graphic and the parametric variant. It should then edit, save and pick it through the panel without errors.